Several tree-branch bugs show up together. A branch that was in shadow keeps growing at the slowed rate after the shadow moves away. A branch reused from the pool can stay hidden or draw at the wrong depth, depending on its previous tree. Trunk curving ignores how the first real child should seed the average whenever a minibranch or stump sits at the front of the child list. Pruning a branch cuts the remaining bottom mesh in the wrong place. Shaded branches should recover full speed, reused branches should look fresh, and cuts should land where the player swiped.

The growth-rate update computes a shadowFactor of 0.8 for a non-trunk branch in shadow, else 1. When not boosted it only applies that if rate is exactly 1, and then multiplies. So once a branch drops to 0.8 nothing ever brings it back: leaving the shadow yields shadowFactor 1, but rate is no longer 1, so the branch is skipped. I'll change the condition to rate <= 1 and assign shadowFactor outright. That keeps the existing rule that a boost still decaying above 1 is left alone. The slowdown then tracks the shadow each update and never compounds. One thing to check is whether anything else can set rate below 1 through this path, such as smog, because this assignment would overwrite it. A test should put a branch in shadow, move the shadow's pivot off it, and expect rate to return to exactly 1.

Reuse resets flags, sisterBranch and the child lists, but leaves the renderer as the last tree left it. If that tree disabled it or raised its sortingOrder, the recycled branch comes back invisible or layered wrongly. Setting renderer.enabled to true and sortingOrder to 0 in the reset covers this. Fruit's reset has a similar gap for its sprites' sorting orders, which I'm handling alongside.

In the curve code, the first counted child seeds childOffset and avgStartPercent only when i == 0. If index 0 is a minibranch or stump, it is skipped, and the first real child is then averaged at half weight against stale values. Since hasChild already records whether a counted child has been seen, I'll branch on !hasChild and set hasChild after the update. That way the first counted child always seeds the values, whatever its index.

In pruning, splitPointWorld comes from GetPos(splitPoint). Given how the bottom piece is handled after a split, the cut probably belongs at this branch's own end, GetPos(1f). I still need to check how BreakBottomMesh and the other bottom-mesh path consume the value. The mesh cut also reads y_buffer from splitPointLocal.z. That looks wrong for a 2D branch whose length runs along y, so it should be the y component. A test should cut across a non-minibranch branch near its base and expect the flower to go back to the reserve with no errors.